Nothing currently guards the West Virginia IT-140ES estimated tax worksheet against taxing income in the lowest bracket at the wrong rate. An 8000 income entry should yield a worksheet tax of 177.6, and a regression test should hold that figure so estimated payments stay right.

The tests in this class already build a West Virginia return through CalculateReturn with the "DSKPROWV5" product code and the WestVirginiaReturn fixture, then read the calculated values back with XMLFormConnect.XMLQuery. I can reuse that pattern. I add a wv_it140es record with ID 1001 and a wv_it140es_wks_inc of 8000, then check wv_it140es_wks_tax. 177.6 over 8000 works out to 2.22 percent. If the calculation used some other rate for the lowest bracket, or pushed this income into a higher bracket, the figure would come out different. I still need to look at the worksheet's bracket table to confirm that 8000 really falls inside the first bracket, so the test isolates that one rate.

The assertion compares against the string "177.6". That relies on how the query returns the cell, with trailing zeros dropped. I should check this against the existing tests before I settle on that form. This test only covers the first bracket. Boundary incomes and higher brackets would need their own cases.